The player code refers to the crossbow weapon type and to the attack-power-up-rate effect through short, unclear member names. Elsewhere in the project the same shared definitions are being read under descriptive names. These few references in the player code still use the old ones. That makes the targeting, combo, range and attack-power code hard to read, and it probably stops the project from building once the shared definitions settle on the descriptive names. The player code should refer to these two values by their descriptive names, and every attack behaviour should stay exactly as it is now.

The Player class checks the weapon type in four places. It decides whether to keep the current target at any distance or search again with FindNearMob. It decides whether nAttack 4 or 8 counts as a combo attack. It decides whether a plain attack goes through AdjustArcherAttackAni. It also decides whether the maximum range becomes ArrowDistance plus fAttRangeUp, with a floor of 2.8, when not mounted. In each check the crossbow is compared against DataManager.cjn next to DataManager.ࡐ, and in the combo check also DataManager.cjs. Separately, the attack stat calculation adds GetEffect(DataManager.ckj) to GetEffect(DataManager.m_nEF_AP_UP) to get the bonus. From the task, cjn is the crossbow weapon type and ckj is the attack-power-up rate effect.

The related edits in other files move to descriptive names in the same way: stSkillEffect fields become nSkillIndex and mStayTime, and DataManager.ckh becomes m_nEF_CRITICAL_CHANCE_RATE. So the fix here is to read DataManager.m_nItemWeaponTypeCrossbow and DataManager.m_nEF_AP_UP_RATE instead. I could add alias properties on DataManager so both spellings work, as Human and PVPRealTime now do for several members. But these are constants on a shared definitions class, and keeping two names for one value there only spreads the confusion. Pointing the callers at the descriptive names is cleaner. I leave ࡐ and cjs untouched. Their meaning is unclear from these lines alone, and renaming them without checking what they hold would be guesswork.

The main risk is picking up the wrong constant. The descriptive members must hold exactly the values cjn and ckj held, or the crossbow would suddenly lose its target at range, stop counting combos, or fall back to melee range. The attack bonus would also change silently. I need to confirm in DataManager that both names exist and carry the same values. Any other files still using cjn or ckj probably need the same treatment, and a project-wide search should catch them.

A test should fix the behaviour in place. With a crossbow equipped, an out-of-range but valid target is kept. nAttack 4 and 8 set the combo flag. The attack range uses ArrowDistance plus fAttRangeUp with the 2.8 floor when unmounted and attackRange when mounted. The attack bonus equals the rate effect plus m_nEF_AP_UP, exactly as before.